The fade-in and fade-out branches of FadeBockerAction advance their progress with an expression that wraps `fadeTime` in pointless parentheses. This is part of a broader tidy-up of redundant parentheses and casts. The arithmetic reads oddly and should be written plainly, with fade behaviour staying exactly the same.

Both branches advance `currentFadeTime`, which is normalised progress from 0 to 1, by `Time.deltaTime/(fadeTime)`. The parentheses around a single identifier do nothing. They suggest a grouping that isn't there, so a reader wonders whether a term was dropped. I'll make it `Time.deltaTime/fadeTime` in both the fade-in and fade-out paths so they stay identical. There are no other options worth weighing, because precedence and evaluation are the same either way.

Nothing else in this file has to change. The `< 1.0f` threshold and the `SetBlockerAlpha(currentFadeTime)` and `SetBlockerAlpha(1.0f-currentFadeTime)` calls stay as they are. Any behaviour when `fadeTime` is zero is unaffected. The same pass removes redundant grouping and casts in other files. There I still need to confirm each dropped cast leaves float or double division intact. A test only needs to check that, for a given `fadeTime` and sequence of frame deltas, the blocker alpha follows the same curve in both directions as before.